The test harness's click command fires a button's handler even when that button sits in a hidden panel. Tests therefore pass by pressing controls no player could reach. Clicks should only work on buttons that are actually on screen, so tests follow real navigation paths.

Right now the click command in Commands checks only that the named button exists and is enabled and interactable, then invokes onClick. Whether its GameObject is active in the hierarchy is never checked. So a test can click DailyTaskButton while the hangar's home view is hidden behind the victory screen. I'll add an activeInHierarchy check that returns a distinct "is not on screen" error. I'd rather do this than filter buttons at lookup time, because a separate message tells a failing test why the click was refused.

Once that rule exists, any test that clicked through a hidden panel fails. In this hangar test, after hienthiVictory and the wait, the daily task button probably isn't visible. The test should click HomeButton before DailyTaskButton and still assert "Task1: 100%". Other suites need the same kind of fix, such as opening the coin shop before the remove-ads buttons. The scene builder also needs real Button components on the upgrade and buy controls so they can be clicked.